Each collector in the `GetData` partial class calls the same two persistence steps under a different name. One step records a toner supply level and the other saves the device inventory record. The names in use include `RecordSupplyLevel`, `GravaFilePersistent`, `grava_contador`, `dl`/`dm`, `SaveData`/`SaveEquipment` and `WriteXMLDataHomolog`/`WriteXMLSupplys`. Some of these are misleading; `WriteXMLSupplys`, for example, does not write supply XML. Every collector should call these two steps by one consistent, descriptive name, so the code is readable and the shared behaviour is obvious. Nothing the collectors store should change.

In this collector, each processed response does two things. It adds a semicolon-joined detail line and then calls `RecordSupplyLevel` with twelve arguments. The last argument is `CInt(Print_Nivel_Toner(1))`, which throws on a non-numeric level after the detail line is already in `_detailLines`. Later, inside a Try, it calls `WriteXMLData` and then `GravaFilePersistent` with fifteen arguments. A failure there lands in the Catch that appends resource-string messages to `_errorLog`. The other collectors make the same two calls with the same argument shapes but under their own names. In each one the names describe nothing, or describe the wrong thing: `WriteXMLDataHomolog` actually records a supply level, and `dl`/`dm` say nothing at all. That is the whole problem. Anyone reading one collector cannot tell that it does the same job as the others.

I'm giving the two calls one name each across all collectors: one for the supply-level record and one for the inventory report. I'm not keeping any of the existing names because most are either abbreviated, Portuguese, or wrong about what they do. Picking one of them would spread that confusion further. The arguments, their order and the surrounding Try/Catch blocks stay exactly as they are. That keeps the `CInt` failure behaviour identical, including the case where a detail line exists with no recorded level. The existing comment stays accurate.

The two target routines still need a look to confirm they accept exactly these parameter lists in every collector. For example, this collector passes `Print_Contador` and `Print_Capacidade_Total_Toner(1)` where another passes `counterValue` as a number. Any old definitions or remaining callers of the former names also need to be found and retired. A test should check three things. First, a numeric level produces the same stored row as before. Second, a non-numeric level still leaves the detail line and adds the error-log entries. Third, a failing `WriteXMLData` still skips the inventory save.